When a gift card fails to be created or printed at the point of sale, the error is swallowed silently. The cashier never learns that the card is missing. The cashier should instead get a clear error message naming the gift card number and the reason, so the card can be reissued or followed up.

In this form, two places call ReportsPOS.print_pos_gift_card with nextGavekortNo. Each is wrapped in a bare catch that only resets _giftCard to false. Any exception in creating or printing the gift card disappears, and the sale goes on as if the card had been produced. The cause is simply the empty handler. I want to keep the current recovery, meaning no rethrow and _giftCard still reset, because letting the exception escape here could abort a sale that has otherwise gone through. So I catch Exception ex and show LandaroMessageBox with the Hand icon. The message says that "Gavekort nr. " plus the number could not be created or printed, followed by ex.Message.

The same wording goes into the sibling gift card paths in the other forms, so the message reads the same everywhere. A test should force print_pos_gift_card to throw and then check three things: the box appears with the right number, _giftCard ends up false, and the flow continues without an unhandled exception.